Pressing Escape on the keyboard inside a dictionary editor opened from the main dictionary window does not reliably clear the list's filter first, then close the editor, then close the window. This must work for every entry, not just Waluty.

Today the Escape test in the main window's tests opens only the Waluty editor. It then calls FmSlowniki_KeyDown directly through reflection and checks that KeyPreview is set. The per-dictionary filter tests likewise call their own KeyDown handlers. None of this follows the path a real key takes. It does not show that a key typed in the editor's focused control reaches the window at all. It also does not show that a list sees Escape before a KeyPreview form does. The list component raised KeyDown from the inner ListView's own KeyDown, so the module window probably previewed the key and acted first. I am moving that raising earlier in the list component so the list handles Escape before the windows around it preview the key.

In the tests I want real keyboard routing. A helper will post WM_KEYDOWN to the control's handle and pump the message loop. For a ContainerListView it will target the inner ListView. A second helper will open an editor inside a new main window, the way a click on its entry does. The main-window test then loops over every entry in Wpisy. For each one it presses Escape in the editor's ActiveControl, falling back to the editor itself when no control is active. It asserts that the editor is disposed, using the entry name as the failure message, and that no editor remains. After the loop, one Escape in the list closes the window. The KeyPreview assertion goes, because the behaviour is now tested directly. The Waluty, Faktorzy and Trasy filter tests open their editor inside the window and press the key the same way. Each checks that the filter is cleared, that the editor is not disposed, and that a second Escape closes it.